The update methods for gabcha records use local names that hide what they hold. In the basic-information update, the loaded TBL_GABCHA row is called tglUpdateBasicInfo, which reads like an action or a different table. In the photo update, the incoming gabchaId is copied into a second local, idNum, for no reason, and a doc comment exists only to explain that copy. Related update methods elsewhere have the same problem. I want these names to say plainly what they refer to, with no change in behaviour, so the code is easier to read and review.

The basic-information method loads one TBL_GABCHA row with a Where on Id followed by FirstOrDefault, and stores it in tglUpdateBasicInfo. It then assigns each field from the basicData dictionary only when the value is not an empty string. Gabcha_Date goes through the Gregorian converter and a culture-specific parse, HR_Name is set from UserID, and one SaveChanges writes everything. The variable name is unclear. It does not describe a gabcha record, and every assignment line repeats it. Renaming it to gabcha makes each line say "set this field on the gabcha", and it also shortens those long lines.

In UpdateGabchaPhotoInformation, the parameter gabchaId is copied to idNum, and the lambda uses the copy. The doc comment above the method only says that the copy exists and that the lambda captures it. Copying a method parameter into a local before a lambda captures it gains nothing here. The parameter is never reassigned, so the lambda can capture gabchaId directly and the query sees the same value. When the query is translated, the captured variable probably still becomes a query parameter either way. With the copy gone, the comment describes nothing, so it goes too. I am choosing to remove the indirection instead of renaming idNum to something clearer, because a second name for the same value is only noise.

I keep the work to renames. It is tempting to fix other things while I am in here: the null dereference when an Id is unknown, the way an empty string can never clear a field, and the double parse of dates, where culture matters. The comments already document those behaviours, and changing them would turn a readability change into a behaviour change that needs its own review. So each condition, each Convert call, the order of assignments and the single SaveChanges stay exactly as they are. Only the identifier changes.

The same kind of cleanup applies in the related entity classes. A few examples: pId holds a whole agelgay record, so I will name it agelgay. dt1 is a confirmation date, so I will name it confirmationDate. intAilgolgayId becomes ezId for the edget-ziwuwur lookup. The anonymous param field and the alertData variable in the sinbet-tureta methods become smId and sm. In each case the new name should match what the query actually returns. Because the anonymous type's property changes name, every reference to param.ezId in those methods must move to param.smId, or the code will not compile. The compiler will catch any reference I miss, which makes this safe to do by hand. I still need to check every method in those files rather than assume the pattern holds everywhere.

For edge cases, nothing should differ. An unknown Id still yields null and throws on the first assignment, and the catch still returns false. A missing dictionary key still throws before anything is saved. A null photo array still keeps the stored photo. Renaming a local cannot affect entity tracking, because the context tracks the object, not the variable that holds it.

Tests should show that behaviour is unchanged, not describe the new names. For the basic-information update, they should cover these cases: an empty value leaves the stored field alone, a set value is written, and an unknown Id returns false with nothing saved. For the photo update, they should cover two cases: passing null for one image keeps that photo while the other is replaced, and the row is found by gabchaId itself. Similar checks for the confirmation methods would confirm that renaming the param property did not disconnect the Id filter.